The colour picker dialog's private packing helper is named PixelDocument_Pack. The name points at a document type the dialog does not use, and it reads as misleading to anyone maintaining the file. The helper should have a plain name that says what it does. Behaviour must stay exactly the same.

In ColorPickerDialog, Commit converts the current _h, _s, _v to RGB with HsvToRgb. It then passes the bytes to a private static helper, PixelDocument_Pack, and hands the result to Complete. The helper puts r in the low byte, g in the next byte, b in the one after, and sets alpha to 0xFF000000u. The prefix on its name is unclear. The helper lives in the dialog's own maths section and does not depend on any document type, so the prefix only suggests a coupling that isn't there.

I'm renaming it to Pack and updating its one call site in Commit. The body and the byte order stay exactly as they are. The method is private, but the class is partial, so another file of the same class can call it, and I'll search the class for any other use before renaming. A test that pins down the packed value for known RGB inputs, including the fixed opaque alpha, would confirm the behaviour is unchanged.